When a map's generic (non-graphic) layer contains a line or a connection, the tree view breaks while building the map's nodes, because that layer has no "Lines" or "Connections" group. Such maps should load, and those entities should be listed under "Devices" after the devices.

The tree view's document update walks each layer's mapentities. It adds a "lineprimitive" node to linesNode and a "connection" node to connectionsNode. Those group nodes probably exist only for the graphic layer. On a generic layer they are null, so adding to them fails, probably with a null reference, and the whole map fails to populate. The fix I am taking is small: when the group node is null, add the line or connection to devicesNode. Binding and tag creation stay as they are. Adding Lines and Connections groups to generic layers would change the tree shape for every map, so I am not doing that. I still need to check that devicesNode itself always exists on a generic layer.

The test builds on the existing head-office map. It moves one of the document's line nodes and one of its connection nodes into the default generic layer's mapentities. It then calls InitialDocumentUpdateHandler and checks that the Devices children read, in order, Router A, Switch B, Line, Connection. That order pins both the fallback placement and the fact that the two entities come after the devices.